In the card-dimming code in MenuPanel, the two-digit code that says which card slots in a row go dark is kept in a local variable called `a`. The name tells the reader nothing, and the comments have to explain what it holds. I want the variable to have a descriptive name that says it holds the slots to cover, with the comments updated to match. This is part of a wider effort to replace single-letter locals across MenuPanel. The behavior must stay exactly the same; this is only about making the code easier to read and maintain.

The method splits `eData` on spaces into `ptgKartu`. It reads the dim code from the third field when there are five fields and from the fourth when there are six, and stores it in a local `a` that starts as an empty string. It then checks the first character of `a` against "1" through "7" and sets the matching card, `Kartu[(posisiBerapa * 7) + n]`, to `warnaGelap`. A second chain does the same with `a.Substring(1)`, so only a two-character code matches there. For "25", slots 2 and 5 of the row go dark.

The logic works, but the name `a` gives no hint of what the value is. A reader has to trace the split and the index choice to learn that it is the code for the card slots to cover, and the comments lean on the bare letter to explain it. The other MenuPanel partial files have the same problem: `a` and `b` for the parsed click and mouse values, `b` for `WWWForm` instances, and a misnamed `BetDuaya` that actually parses `BetTiga`. All of these get descriptive names in the same pass. This method is one piece of that cleanup.

I'm keeping this to a pure rename. The code invites a bigger rewrite, such as collapsing the fourteen branches into a parse-and-index loop or guarding the length before `Substring`. Any of those changes behavior or risks off-by-one mistakes in the `posisiBerapa * 7` indexing, and they deserve their own review. A rename should be checkable at a glance. Every comparison, index and branch order stays as it is, including the path where an unexpected field count leaves the string empty and `Substring(0, 1)` throws. Handling that is separate work. I'm choosing a name that describes the value as the slots to close, which fits the other Indonesian identifiers in the method such as `Kartu`, `warnaGelap` and `posisiBerapa`.

Every use inside the method needs updating, along with the two comments that mention the variable by name. Since MenuPanel is a partial class spread over several files, I still need to confirm the new name doesn't clash with an existing field or property in another part. A local with the same name would shadow it without any warning, and later edits to the method could then pick up the wrong symbol. I also need to check that nothing else in this method declares a local with that name.

For verification, the build must succeed, and the dimming must behave the same before and after. A five-field message and a six-field message should each dim the two slots given by their code, and "25" should darken slots 2 and 5 of the row for the given `posisiBerapa`. A single-digit code should dim only the slot given by its first digit. Comparing card colors across the same inputs before and after the rename is enough to show nothing changed.